The client-instruction listings in this part of the back office disagree with the entry screens. A line the checker has rejected, or one already exported in a batch, still shows its raw stored status, so users cannot tell it apart from a freshly entered line. The LD finance figure is also worked out here by its own private logic, separate from the balance the other instruction screens show, so the two can differ. The listing should show the same line state and the same LD balance as the entry screens, so users see consistent figures everywhere.

Right now the slip listing adds an LDFINANCE column and fills it row by row through a private LDBalance. That method reads the company's LD firm from CompanyParameter, opens its own connection to the LD database and sums DEBIT - CREDIT from JournalVoucher for the row's CLDCLIENTCODE, skipping the firm filter when the company names no LD firm. The instruction detail query selects X.CSTATUSFLAG as CSTATUSFLAG directly. The shared dalClientInstruction.LdBalance takes a client BOID, finds that client's LD code and the LD firm itself, and runs the same journal sum, but it always filters on the firm.

So there are two problems. First, the balance logic is duplicated, and the copies have already drifted on how an empty LD firm is handled. Second, the stored CSTATUSFLAG is not what the entry screens treat as a line's state. A checker rejection lives in CSTATUS and an export shows up as a non-null NBATCHNO, so a listing that reads CSTATUSFLAG alone shows a rejected or exported line as if it were still open.

I drop the private LDBalance and call new dalClientInstruction(CurModUser).LdBalance with the LD connection and the row's CCLIENTBOID, converting its double result to decimal. I do not keep the local copy and patch it, because it would keep drifting. For the shared method to match what this screen did before, it has to accept an empty LD firm, so its journal condition becomes "(@p0 = '' OR FIRMNUMBER = @p0)" and its summary says it covers every firm when the company names none. For the status, I use a single SQL expression, dalPayInInstruction.LineStatus: 'E' when X.NBATCHNO is not null, otherwise COALESCE(X.CSTATUS, 'A'). It goes in place of X.CSTATUSFLAG here and in the other instruction queries that read the same column, keeping the alias the callers expect. Defining it once means the meaning of 'A', 'V', 'R' and 'E' cannot split between screens.

Edge cases. The row now has to carry CCLIENTBOID rather than only CLDCLIENTCODE, and I still need to check that the listing's query selects that column under that name. The shared method returns 0 when the connection or the LD code is missing, which matches the old behaviour for a blank code. A null CLDFIRMNUMBER becomes an empty string through Convert.ToString and so means all firms, but I should confirm how the lookup inside LdBalance reads it. As before, the LD connection is opened once per row, and now there is an extra client lookup per row too. That is acceptable for slip-sized tables.

A test should check that a line with NBATCHNO set reads 'E' whatever its CSTATUS, that CSTATUS 'R' and 'V' pass through, and that a null CSTATUS reads 'A'. For LDFINANCE, it should check the sum for a client's LD code when the company names an LD firm and when it names none, and that the value is 0 without a connection.